The ADQueryUser round-trip test writes a byte array to objectGUID, which Active Directory assigns itself and does not let clients overwrite. The test therefore cannot exercise the byte-property setter and getter. It should use a byte attribute that can actually be written.

Right now the test sets a string, a multi-valued string, a byte array and a large integer on "bob", then reads each one back. The byte case uses objectGUID. That attribute identifies the object and is set by the directory, so writing { 1, 2, 3, 250 } to it is probably rejected or ignored. A byte setter and getter that actually work would still fail here. The problem lies in the test data, not in SetByteProperty or GetByteProperty.

I'm switching the test to jpegPhoto. It is a user attribute that holds arbitrary binary data and can be written, so an exact byte-for-byte round trip of the same four bytes is a fair check. The test still needs to confirm that all four values come back exactly as written, including 250, which is above 127 and checks that bytes are treated as unsigned. Any fake directory or fixture that seeds "bob" probably needs to accept jpegPhoto as well, and I still need to check that.